Several fleet-related action logic classes each keep their own fleet id field and their own GetFleetId accessor. Some also keep an attacker flag with a GetIsAttacker accessor. The logic and names for this shared data drift between classes. The fleet id, and the attacker flag where it applies, should come from one shared place so all fleet actions expose them the same way.

FleetToPortDefenseAttackActionLogic declares a private m_fleetId and a GetFleetId that returns it. RouteActionLogic and FleetToFleetAttackActionLogic do the same. RouteActionLogic also has m_isAttacker with GetIsAttacker. FleetToFleetAttackActionLogic stores the same idea under the name m_attackerIsAttacker. Every class derives from ActionLogic, so I'll move these fields and accessors into that base class, probably as protected. That keeps the inconsistent naming from returning. I considered an interface or a separate fleet base class. An interface would still leave the field copied in each implementer, so the base class is simpler.

In this file I only delete the field and the accessor. Any assignment to m_fleetId elsewhere in the partial class has to resolve against the base member, and I'll check that. In FleetToFleetAttackActionLogic the constructor will write m_isAttacker. ActionLogic itself and the other partial files still need a look. A test should confirm that GetFleetId, and GetIsAttacker for fleet-to-fleet attacks, return the parsed values for each action type.